Under Mono, showing forms through the per-monitor DPI-aware helpers crashes when user32 lacks SetThreadDpiAwarenessContext. The form should still open and run its message loop, just without per-thread DPI awareness. Users on Mono or older user32 hit this.

Both helpers, the blocking one that waits on mre and ShowDpiAwarePerMonitor, start a new STA thread. That thread calls SetThreadDpiAwarenessContext(-3) before Application.Run. When the user32 that gets loaded has no such export, as under Mono, the P/Invoke throws EntryPointNotFoundException on that thread. In the blocking helper the finally block still sets mre, but the form never runs. In the non-blocking helper the exception goes unhandled on a worker thread, which probably takes the process down. I plan to wrap only the DPI call and swallow EntryPointNotFoundException so that Application.Run still executes. Wrapping the whole thread body would also hide real failures from the form itself. DllNotFoundException is a separate case that I am leaving alone here.

The click-forwarding code in the other form already catches a missing user32. It is now being widened to catch a missing export too, so the approach matches. A test should show that with the entry point missing, the form's loop runs and the blocking variant still returns.